Several ROOT objects can only be reached from .NET by wrapping pointers that native code already made. A key, a streamer info or an archive (zip) file cannot be created from managed code at all. An archive member also cannot report its sizes, comment, file position or whether it is a directory. So code cannot build a key and see its length fields, open one member of a zip archive and find where its bytes sit, or check whether an emulated std::map proxy is usable for a given type name. I want these objects to be constructible and queryable from .NET, with tests that fix the expected values.

Today NTKey, NTStreamerInfo and NTArchiveFile can be built only from an existing native pointer, as with the `NTKey(TKey* instance)` constructor. The NTArchiveMember interface exposes little beyond `CPP_Instance_TArchiveMember()`. Managed callers therefore cannot make these objects themselves, and cannot ask an archive member about its sizes or offsets. I will add public managed constructors that mirror the native ones, and widen the member interface with `GetComment`, `GetCompressedSize`, `GetDecompressedSize`, `GetFilePosition`, `GetPosition` and `IsDirectory`. Then I will write tests that pin the observable behaviour, including the map proxy's validity and size checks.

For the constructors I will follow the allocate-then-construct pattern the generated wrappers already use. I allocate raw memory with `Module1.@new` and call the native ctor. Any exception deletes the memory, disposes the base and rethrows, so a throwing constructor leaves nothing behind. String arguments go through `NetStringToConstCPP` in `using` blocks so they live exactly as long as the call. Object arguments that may be null, such as the class, mother directory or file, are passed as null pointers rather than dereferenced. Hand-written factory methods would also work, but constructors match what a ROOT user expects to write.

The key test should pin the TKey on-disk header arithmetic rather than just check that a length is positive. The header is 26 bytes: nbytes 4, version 2, objlen 4, datime 4, keylen 2, cycle 2 and two 4-byte seeks. After it come three counted strings. An empty class name costs 1 byte, "hist" costs 5 and "a histogram" costs 12. The edge case is a title longer than 254 characters. ROOT then writes a 0xFF marker plus a 4-byte length, so a 300-character title costs 305. The test should also fix nbytes as objlen plus keylen, the cycle as 1 and the name round-trip. For the streamer info, a null class is the simplest input. It should start unbuilt, become built after `Build()`, and report zero data members and zero element size.

For archives I will generate a real zip in the temp directory with System.IO.Compression. The first entry is 5000 zero bytes compressed at Optimal, and the second is a short ASCII payload stored with NoCompression. Opening "second.root" should give two members, index 1, and equal compressed and decompressed sizes, since it is stored. It should also give a data file position that matches the archive's own reported position. The real check is that slicing the file bytes at that offset gives the payload back. Passing "0" as the member name should select the first entry by index. Its compressed size should be smaller than 5000 and its position 0. A missing member should give a null member, and a missing archive file should leave the object a zombie rather than throw. The temp file is deleted in a `finally` block.

For the emulated map proxy, `std::map<int,double>` should be valid and start empty. Its reported `Sizeof` should be 12, and `map<unsigned short, float>` should report 6, which shows the proxy adds the key and value sizes without padding. A template with one argument, an unknown value class and a plain class name like TNamed must all be invalid. That proxy's wrapper and constructor probably still need a look to make sure they accept a bare type-name string.

Beyond these wrappers, the native entry points they call still need checking in the module. These are `TKey_ctor`, `TStreamerInfo_ctor`, `TArchiveFile_ctor`, and whatever backs the new member accessors, and each must exist with matching signatures. The concrete NTArchiveMember class also has to implement the six new interface methods.